In the download completion path, the out variable that receives the parsed JSON is named `dummy`. Yet it is read afterwards: it is type-checked and its "state" field is inspected. The name should say what the value is, so readers don't take it for a throwaway.

After a download finishes, the code checks whether the file exists and is under 1024 bytes. If so, it calls SimpleJson.TryDeserializeObject on the text. If the result is a JsonObject whose "state" (defaulting to "ok") is not "ok", the file is deleted as a server error. The out variable holding that result is called `dummy`, which suggests it is discarded. In fact the whole condition depends on it, so I'll rename it to `parsed`. I'll keep it as a separately declared local rather than folding it into an inline out declaration, so the edit stays a pure rename. The existing comment already explains the behaviour and stays as is.

Behaviour stays the same. The size bound, the "ok" default, the deletion, and the later call to ready with the path are all untouched. No test change is needed beyond confirming the project still builds. The same kind of naming cleanup is being done elsewhere in this pass (`foo` to `address`, `_currenPage` to `_currentPage`).